When the selected device group has only a pixel matrix and no plain colour property, the Colour panel's colour tabs stay disabled. The user then cannot pick a colour for such fixtures. Picking a colour should set every cell of the matrix to that colour.

At present the panel looks up the colour property on the selected group and enables tabControlColors only when _colorFacade is non-null. The line below already enables cp and eccDefault when either _colorFacade or _matrixFacade is set. So the matrix path exists, but nothing in this block assigns _matrixFacade, and the tabs stay greyed out for a matrix-only group. I will find the group's GUIProperty of type EPropertyType.MATRIX and keep its dimensions by reading _rows and _columns from the Matrix in its UpperBound. Then I will enable the tabs when either facade is present. I still need to check that the code writing the colour actually fills a _rows × _columns matrix with the picked value.

One edge case is a group that has both a colour and a matrix. It also gets a _matrixFacade, so I need to check how the write path chooses between the two.

The test should set up a single "Pixel Wash" device. It picks the HSV rim through ColorPickRim with an optional parameter that takes the facade name. It then asserts that the kernel's "Matrix" value holds the same ff-prefixed colour in every cell of a two-by-three layout, with cells separated by commas and rows by semicolons.